Short-connection requests go out as soon as they are sent, several at once, so the server may handle them in a different order from the one the client sent them in. Requests must reach the server and be processed strictly in send order. Each one should start only after the one before it has finished, whether it was answered and closed or failed with an error.

Today SocketHandler builds a ConnectShort and calls Connect right away, so back-to-back sends open parallel connections and nothing orders them. ConnectShort already has a single place where it finishes normally, with Close and a null PostMessageShort, and another where it finishes on error, posting ErrorMessage(errorCode) and then null. So the cleanest hook is a callback, m_OnEnd, that ConnectShort invokes from both paths through one Ended helper. I call it after the locked block and not inside it, so it is never run while m_Lock is held. SocketHandler can then keep a queue of pending connect actions, where the head is the one in flight.

Edge cases matter. The callback runs on a background thread, so the queue needs its own lock, and the next connect should run outside that lock. If m_bFinished makes a second finish a no-op, Ended would still fire twice and dequeue an extra entry, so I need to check that each connection reaches Ended only once. Tests should pin strict ordering, progress after an error, and exactly one callback per connection.